The picture controls mishandle a few everyday edits. In the four-box grid, choosing "右移" or "下移" on the last image moves it into the empty box after it. That leaves a gap in front of it, and the menus no longer match which boxes hold images. In the image column, rebuilding the list gives every box the same stored proportions instead of each image's own. Adding an image while the column is scrolled down puts it in the wrong place, not just below the last box. Each of these should behave correctly and be covered by tests.

In the grid controls, the move handlers swap an image with the box after it even when that box is empty. They also leave the context menus as they were. Deleting already repacks the images through PICImagereset, so the simplest fix is to call that method at the end of the move handlers too. The last image then slides back, and only filled boxes keep a menu. The tests move the image in PCI3 with "右移" in the horizontal grid and "下移" in the vertical one, each right after a delete. They assert that Shown still reads imgs[2], imgs[1], imgs[3] and null. In the horizontal grid they also check that PCI4 still has no ContextMenuStrip.

In the column, Reset2 and the other rebuild path compute each box height from the ratio field. Only Addimage(Image) updates that field, and it starts at 1.1, so every rebuilt box gets a stale shape. I'll set the ratio from each image's own height and width inside the loop. The tests check the box heights: half the panel width for the wide image, the full width after Addimage, and twice the width for the tall ones after Reset2.

The scrolling problem comes from how the panel reads Location. Addimage sets Location to T, which is a point in the whole column, but a scrolling panel measures Location from its current view. When the column is scrolled, the new box lands too low. Adding AutoScrollPosition, which is negative when scrolled, to T converts it into view coordinates. The test sets AutoScrollPosition to (0, 100) before Addimage and checks that the new box's Top is the previous box's Bottom plus 3. While I'm here, I'll also dispose the old controls on rebuild and the modal image forms after ShowDialog. Those changes aren't asserted here.